The UML diagram plugin sources carry many stale using directives that pull in namespaces nothing in the files refers to any more. This clutters the code, hides the real dependencies between modules, and produces unused-import warnings. The imports should be trimmed to only what each file actually uses, with no change in behaviour.

The ShapeUtils file in DiagramClass.Utils imports Elrevia.Together.Model.Base, OpenAPI3.Model.Base and DrawingSurface.Model.Diagram. As far as I can tell, none of the types in ShapeUtils come from those namespaces. Its real dependencies appear to be the OpenAPI3 model utilities, enums, extensions and elements, plus the Diagram.Basics diagram and shape namespaces. The same drift shows up across the plugin: tools, actions and shape classes in the Activity, Deployment and Class diagrams all import namespaces they no longer reference. So I am cleaning these up as one sweep and not one file at a time.

The risk is an import that is actually in use, for example through an extension method or a type that also exists under another namespace. Removing it would then cause a compile error or, worse, quietly bind to a different overload. Where members of a type such as StackLayout are used, I switch to a using static directive rather than keep the whole namespace. The check that matters is that the solution still builds cleanly and the existing diagram tests still pass.